Downloaded objects are installed, and interrupted downloads resumed, without checking that the bytes match the SHA-256 each object is named by, so a corrupted download can end up in the game folder. It should be rejected and not kept. A TLS handshake failure should also be recognisable from other network errors.

Right now DownloadPartAsync writes a file's bytes to the given path, and nothing in that step checks the result against the file's hash. A truncated or altered response therefore stays on disk. It can be installed, or picked up later as a partial file to resume from, which carries the damage forward. I can reuse HasContent with the same buffer and token to hash the finished file. I will wrap the download as DownloadAsync: download, verify, and on mismatch TryDelete the path and throw InvalidDataException naming file.Path. Deleting, rather than keeping the file for another resume, is the point, because resuming bad bytes can never reach the right hash. Callers probably need to move to the wrapper, and that still needs a look.

Separately, I am adding IsTlsProtocolFailure. It reads the HttpRequestException's inner WebException and tests for SecureChannelFailure, presumably so an error handler elsewhere can report it specifically. The null-conditional covers a missing or different inner exception. Tests should cover three things. First, a download whose bytes do not hash to the object's name is deleted and throws InvalidDataException. Second, a correct download stays in place. Third, IsTlsProtocolFailure returns true only for SecureChannelFailure and false for other statuses or no inner exception.